The tap-handling code in `PlaceCtrl` is hard to follow because its local names are misleading or cryptic. A field named `distancia` ("distance") actually holds the screen position where the press started, while the real distance lives in `dista`. The indexes taken from place names are called `tI`, `sI` and `rI`, and `tI` means a ticket index in one branch and a tower index in another. I want these names to say what each value is, so the next person can read the flow without tracing it. Behaviour must stay exactly as it is.

Right now `Update`-style input handling in `PlaceCtrl` records `Input.mousePosition` into a `Vector3` called `distancia` on mouse-down. On mouse-up it computes the magnitude of the difference into a float called `dista`, and returns early if that exceeds 100 pixels, so drags are not treated as taps. After a raycast hit on a place, it wires the enter button's listeners. One branch handles places that need a ticket. It reads a ticket index, and if the player owns one, it adds listeners to spend it, change scene, and update the last siege or road from the name's trailing digit plus 5 or 8. The other branch loads a tower and passes the trailing digit through unchanged.

The problem is purely one of naming. `distancia` is not a distance at all, and the float that is a distance has a truncated name beside it, which reads almost backwards. `tI` is declared twice in sibling branches with two different meanings, ticket and tower, and `sI` and `rI` only make sense once you have read the surrounding condition. None of this is a bug, but it makes the offsets and the drag check harder to review.

My plan is to rename the start-position field to `posicionInicial` and give the freed-up name `distancia` to the float. That way the Spanish naming already used in the class stays consistent. I considered English names throughout, but mixing languages inside two adjacent fields would be its own distraction. I also considered keeping `dista` and renaming only the vector. But reusing `distancia` for the actual distance is the most natural reading. For the indexes, `ticketIndex`, `siegeIndex`, `roadIndex` and `towerIndex` match the comments next to them and the `UpdateLas...Player` methods they feed. Splitting the two `tI` uses into distinct names is the main readability gain.

The risk in a rename like this is closures. Each index is captured by a lambda added to `onClick`. I have to rename the declaration and every use inside the lambda together, or a captured variable could silently bind to something else. The captures stay per-invocation locals declared in the same scopes, so the timing of when each value is read does not change. The `hit` variable captured by the scene-change listeners is left exactly as it is. The 100f threshold, the listener order, the `RemoveAllListeners` calls and the `int.Parse` of the last character all stay byte-for-byte identical.

Beyond this file, the two fields have no access modifier, so they are private to the class. No other script should reference them, though a quick project-wide search is cheap insurance. Being private and not marked for serialization, Unity should not have stored values for them in scenes or prefabs. Renaming should therefore not lose inspector data, though I will glance at the class to confirm nothing like `SerializeField` is in play.

A test, or a manual check in the editor, should pin down that behaviour is unchanged. A press-and-release within 100 pixels still opens the place, and a longer drag is ignored. A ticket place with a ticket in stock spends exactly that ticket index before changing scene. Siege and road places report the trailing digit plus 5 and plus 8 respectively, and tower places report the digit as-is.